Across the vendor and strategy code, variables that hold cancellation token sources (and, in one place, a plain CancellationToken) carry the name "welvanix", which says nothing about what they are. Readers have to trace each one to learn it is a cancellation source. The aim is to rename these to the conventional "cts" (or "timeoutCts"/"linkedCts") everywhere so the code reads clearly, with no change in behaviour.

In the market vendor base class, the synchronous connect method 낿 and the async wrapper 낒 both take a CancellationTokenSource parameter named welvanix. 낿 checks it twice for IsCancellationRequested and returns a cancelled ConnectionResult. 낒 passes it through to 낿 on a pool thread via Task.Factory.StartNew. The name is unclear and does not signal a cancellation source. The same name appears in the Huobi orchestrator, which passes a shared source into 낒. It also appears in the DxFeed limit waiter field, the WooX and MelviRio socket code, the brackets worker, and the TDAmeritrade search. In that search it is actually a CancellationToken.None rather than a source.

I'm doing a pure rename to cts, with timeoutCts and linkedCts where there are two welvanix sources together, since that is the idiom the surrounding code already uses (cancellationTokenSource, token). Nothing else in these methods changes. Because 낒 is overridden and called positionally, renaming the parameter across the base class and its callers is safe. I still need a look at whether any caller passes it by name. Other files using the name also need the same treatment. No behaviour changes, so existing connect and cancellation tests should pass unchanged. A build across all vendors is the main check.